The test setup keeps the Pass data in a database called "Pass", but the group-user link code names the Pass database DORVOVIK in its three-part names. The Dorvovik tests therefore build a second, separate DORVOVIK database just so those links have somewhere to land, and then have to read link rows from there instead of the Pass database. The Pass database should simply be called DORVOVIK in the tests, as the library expects, so all Pass data lives in one place. While here, the tests should also check that passwords read back correctly after being saved and that users can be found by login and password.

Right now the constructor of DorvovikTests asks master whether DB_ID('DORVOVIK') is null and, if so, runs CreateProjectDatabase with the Pass creation script under that name. The fixture meanwhile builds the real Pass database as "Pass" and points PassConnectionString and DbPass at it. So the group links written through CLS_RelGroupUser go into one database while everything else goes into another, and the link test reads LICENSE from REL_GROUP_USER through a private Fixture_DORVOVIK property that swaps the catalog on the Pass connection string. The test setup works around the mismatch, but it does not reflect how the library is meant to be deployed: with a single Pass database that is named DORVOVIK.

I would rather change the name at the source than keep patching around it. Rewriting the three-part names in the link class to follow DbPass is another option, but that is a library change, and the library clearly assumes a database named DORVOVIK. So the fixture should create the Pass database as DORVOVIK and set PassConnectionString and DbPass to match. The console program that sets up databases should do the same, so that a manual setup agrees with the tests. Once that is done, the conditional creation in the constructor and the Fixture_DORVOVIK property have nothing left to do. The REL_GROUP_USER check can then query through Pass, which I expect now resolves to DORVOVIK through the global config.

Other tests that name "Pass" by its literal string also need updating. The ChkTests schema comparison and the upgrade-script loop in ProjectTests look up the current database through Fixture.ConnectionString with that name, and both must switch to "DORVOVIK". I should search the test project for any other place that still passes "Pass" as a database name. An old checkout might still have a leftover "Pass" database, but the fixture starts from a fresh data folder, so that should not matter.

While I am in this file, I want two gaps covered. In SuperUsersKeepTheirEncodedPasswords, a super user inserted with password "x" should come back through FindBy by login with Password equal to "x", which pins the encode and decode round trip. In the user test, FindBy with Login "jdoe" and Password "pw" should return the same Id, so that lookup by credentials is tested alongside lookup by initials and level.